The shop test for collecting resources from the bins covers only one path, and it takes a shortcut. It calls the iron counter's OnMouseDown directly. The other way players collect, tapping the bubble that appears over a bin, is never exercised. Because the test skips the input path, a broken bubble or broken tap routing on the hud would go unnoticed.

The test should drive both collection paths the way a player would. First it taps the bubble over the iron bin. Then it taps the wood counter on the hud. For each resource it checks that the bin amounts land in storage, on the client and on the server.

Today CollectResourcesFromTheBinsIntoStorage reads iron's Stored and TotalAmount and asserts there is something in the bins. It finds the iron ResourceQuantityControl under the ShopHudControl and calls OnMouseDown on it directly. It then waits up to 120 frames for Stored to grow by the bin amount, checks that TotalAmount is zero and that the server's stored value matches, and after 30 more frames compares the counter's text. Calling OnMouseDown by hand proves the handler works. It does not prove that a tap on screen reaches it, and it leaves the per-bin bubble untested.

I want the test to use game.Tap for both paths so the real input routing is covered. The bubble lives on the iron bin, at ironbin01root/ironbin01/BubbleRoot/ModuleResourceBubble(Clone) under the shop's ModulesRoot. It grows in through its BubbleResourceIn clip, so I let about 15 frames pass before tapping. Otherwise the tap could hit nothing, or hit it mid-animation. I could keep iron for the counter too, but once the bubble has emptied the iron bin, a counter tap on iron would prove nothing. So the counter half switches to wood, and I capture wood's Stored and TotalAmount up front alongside iron's. The guard then needs both bin amounts to be positive. That probably holds for the InShop fixture, but I should confirm it has wood in its bins.

For the counter I tap through GameSession.PathOf(counter) rather than hard-coding a path, since the counters are found by their data's Uid. Elsewhere the module-to-limbo test uses PathOf the same way. I'm assuming Tap resolves that path and delivers the press that ends up in OnMouseDown. That still needs a look, along with whether a tap on the hud could also land on something in the world beneath it.

The test should pin down these points. Tapping the bubble moves exactly iron's bin amount into storage within 120 frames, leaves TotalAmount at zero, and matches the server's stored iron. Tapping the wood counter moves wood's bin amount into storage and matches the server's stored wood. After 30 frames the counter's text shows the new wood total. A short comment at the top of the test should name both player actions.